In the item shop panel's setup code, the local holding the item on sale is called costItemVo. The one holding the cost currency is called questItemVo. This invites mistakes like showing the currency's name or icon in the wrong place. The names should say what each holds, with no change in what the panel displays.

Right now the method looks up two items. The one fetched by vo.id, the item on sale, is stored in costItemVo, and it feeds itemName, intro and SetItem's prefab. The one fetched by shopList[0].costId, the currency, is stored in questItemVo, and its icon goes on all three buttons. The display is correct. Only the names are wrong, and "quest" has nothing to do with a shop cost. Someone editing this later would likely reach for costItemVo to get the currency and end up with the sale item instead.

I'll rename the sale item to itemVo and give the costItemVo name to the currency lookup, which is what it actually is. Both are locals, so no other code can depend on them. I still need to update every use in the method so nothing keeps pointing at the old meaning. The comment about all entries sharing the currency of entry 0 stays as it is. A check should confirm the panel looks the same as before: name, intro and model from vo.id, and the button icons from the cost currency.